Localized strings in the RIO ConPackUtilities code do not resolve. Several resource managers point at a base name from the FI.Tiger namespace, but the embedded resources sit under the RIO namespace, so lookups find nothing. The project also carries many stale using directives. Strings should load from the RIO resources, and the project should build cleanly.

Today this class builds its static ResManager with the base name "DRAVEVIO.PCM.ObjectTypes.FI.Tiger.ConPackUtilities.Dyn_ConPackUtilities" and looks it up in the executing assembly. The class lives in DRAVEVIO.PCM.ObjectTypes.RIO.ConPackUtilities, and the Dyn_ConPackUtilities resource is probably embedded under that RIO namespace. So GetString probably throws MissingManifestResourceException or returns nothing. Other files have the same stale FI.Tiger base name, and ConPackUtilitiesRIO's localizationResourceManager is declared without an initializer. I'll point them all at the RIO base name. For that shared field in ConPackUtilitiesRIO I'll initialize it with typeof(ConPackUtilitiesRIO).Assembly. I'm keeping a local manager per class rather than making every class share one, so each file stays self-contained.

In this file I'll also drop the using directives for CDSInterfaces and ACTInterfaces.Connection. I expect them to be unused, but that needs checking when it compiles. Other files are losing dead usings too, and ConPackUtilitiesRIO becomes partial in the one file that declared it without the modifier. A test should resolve a known key through each manager and confirm it returns a non-null string from the RIO resources.